The watch list grid's second line of cells stays blank or stale. Bid volume, opening price, reference, high, low, lower limit, settlement, yesterday's close, yesterday's volume and open interest do not show, and the opening price cell does not pick up its colour. The quote handlers do update these values on the quote object, but the grid does not see them. Each cell should show its field and refresh whenever that field changes.

QuoteData raises PropertyChanged only under the name of the field its setter writes, such as BidVolume, OpeningPrice or OpenInterest. The grid's second-line cells are numbered, and the numbering comes from the field list in SetRTDToList: the field headed k(n+1) is Cn, as C1–C8 are headed k02–k09. That makes the cells C19, C21–C24 and C26–C30, and C51 is the colour code for C21. Nothing on QuoteData carries those names, so those cells have no value and no notification. I could rename the named properties or add converters in the markup. Renaming would break the quote handlers that write to them. Instead I add read-only Cn properties that return the named fields, with C51 an int returning Color_OpeningPrice. A static map from field name to cell name lets the shared setter raise a second PropertyChanged for the cell after the first. The setter already returns early when the value is equal, so neither event fires on a no-op write, and fields without an entry in the map behave as they do now.

The map and the properties have to match by hand. A test should set each mapped field and check that events fire for both the field name and the cell name, and that an unchanged value fires neither. It should also check that C51 follows Color_OpeningPrice. Probably alongside this, the FQuote bid and ask button handlers are put back in the build, and the interval setting key changes to TWFutureQuote_Interval. Both are worth checking against the XAML.